The Beltrão NFS-e plugin has several faults. Cancelling a note never consulted (no file in the controle folder) builds the "not found" message and then throws it away, sending a bad request instead of returning that error. Cancel requests that do go out carry a SOAP envelope nested inside another, with a stray quote. On lot submission, the retained ISS field is filled with the conditional discount. The RPS query reply copies the municipality's raw date into Competencia, which breaks when that date is not ISO. Each should produce correct, well-formed ABRASF output.

In ConverteCancelarNfseEnvio, the catch around reading the controle file fills origStr2 with a ListaMensagemRetorno (code 99, "Arquivo … não encontrado na pasta controle!"). Execution then falls through and builds cust from gsNumeroRps anyway, so the error is lost. A request goes to the city with whatever gsNumeroRps holds, possibly empty or stale. I want the catch to return origStr2 directly. The caller in the cancel path then needs to notice it. I'll check whether origString starts with "<ListaMensagemRetorno>". If it does, I wrap it in a CancelarNfseResposta with the ABRASF namespace, assign it to resposta, and return before any serialization or network call. An exception would be the other option, but the rest of this plugin reports errors as ListaMensagemRetorno XML, and callers expect a response document. So a prefix check on the returned string stays consistent with that.

The cust string itself is malformed. It opens a soapenv:Envelope, Body and CancelaNfe, then a literal quote, then a second complete Envelope/Body/CancelaNfe. Only one set of closing tags follows. The enclosing envelope is probably added further down the send path, so this function should return only the inner fields: usuario, pass, prf, usr, ctr, tipo and obs. I still need to confirm where the wrapper comes from, so the final request holds exactly one envelope and one CancelaNfe element. Stripping everything here and relying on that wrapper matches how the sent SOAP should look.

On lot conversion, dest.issret currently reads Valores.DescontoCondicionado, which is plainly a copy-paste slip. dest.desco on the next lines already takes that value. Retained ISS should be the ISS amount when the service taker retains it, and zero otherwise. So issret becomes ValorIss when dest.ret equals "SIM", else 0. This depends on dest.ret being assigned before this line. I need to verify that ordering in the converter, otherwise Equals on a null ret would throw.

In ConverteConsultarNfseRpsRespostaOrig, DataEmissao already goes through dtnfedata, which is the parsed date formatted as yyyy-MM-ddT00:00:00. Competencia, though, concatenates nfedataNodes[0].InnerText with "T00:00:00". A reply like "2026/12/10" therefore yields an invalid xs:dateTime. Reusing dtnfedata with the same format string makes Competencia match the emission date and keeps it ISO whatever the municipality sends.

For the cancel-after-consult test, I'll inspect the log after the last "SOAP Enviado" and assert exactly one "<soapenv:Envelope" occurrence. A separate test sends a lot without consulting it, then cancels. It should get back a CancelarNfseResposta carrying the code 99 "não encontrado na pasta controle" message for 11222333000181.1, with no request sent. The retention test should set DescontoCondicionado to 10.00 and check both cases. Without a responsible party, ret is "NAO", issret is 0 and desco is 10. With ResponsavelRetencao = 1, ret is "SIM", issret equals the ISS value and desco is still 10. That ensures the discount no longer leaks into issret. For the query, I'll feed a response with nfedata "2026/12/10" and assert both DataEmissao and Competencia read 2026-12-10T00:00:00.

One edge case: if dtnfedata parsing fails on some other date format, both fields are affected alike. That is no worse than today, and DataEmissao already depends on it. A separate helper elsewhere that iterates ComplementoRps must tolerate a null array. Lots without complements reach it during these flows, so that needs guarding too.